The BindingsCollection wrapper for the native System.Windows.Forms type no longer builds against the Il2CppInterop runtime we target. Every call into native code passes the receiver through the old object-pointer member, argument slots are filled with pointer values that do not convert to the slot type without help, and the file imports an attributes namespace that is out of step with the rest of the project. As a result, nothing that touches bindings compiles. The wrapper should compile and behave exactly as before: same native methods, same virtual-versus-fixed dispatch, and same null and exception handling.

Each member of BindingsCollection follows the same pattern. It checks that this wraps a live object with IL2CPP.Il2CppObjectBaseToPtrNotNull, fills a stackalloc argument array (or passes null when there are no arguments), and calls il2cpp_runtime_invoke with a method handle. After that, RaiseExceptionIfNecessary rethrows anything native. The handle is either fixed (the constructor, Add, Clear, Remove and the event add/remove accessors) or resolved through il2cpp_object_get_virtual_method (Count, List, AddCore, ClearCore, RemoveCore, OnCollectionChanging, OnCollectionChanged). In every case the receiver is passed as Il2CppObjectPtr.

The build breaks for two reasons. First, the object-pointer member the base wrapper exposes in the runtime we build against is Pointer, so Il2CppObjectPtr no longer resolves. Second, the argument slots are void*, but Il2CppObjectBaseToPtr hands back an IntPtr, and C# will not convert that to void* without being told. The fix for both is small. I swap the receiver to Pointer and add an explicit (void*) cast on every __args[0] assignment. I considered routing everything through a helper that builds the argument array. I decided against it because the file is a flat, repetitive binding layer, and keeping each method in the same shape as its neighbours makes the fix easy to check. The cast does not change the value: a zero IntPtr becomes a null void*. So a null binding, handler or event-args object still reaches the native side as a zero pointer, as the comments say.

The using block also needs tidying. The file already imports Il2CppInterop.Common.Attributes, and it also imports Il2CppInterop.Runtime.Attributes. That second namespace probably either no longer exists in this runtime or duplicates names from the Common one. I am dropping it here. The same cleanup is needed in two sibling wrappers: one just loses the import, and the other switches it to the Common namespace.

The signatures here refer to native types that need wrappers of their own before anything compiles. These are the bound item type taken by Add, Remove, AddCore and RemoveCore, plus the currency manager and control-bindings collection that sit beside this class. Each of those gets a thin class with a static constructor that looks up the native class in System.Windows.Forms.dll, runs class init, and provides a constructor that only wraps an existing pointer. The control-bindings collection derives from BindingsCollection, so it inherits every member fixed here. Its wrapper lookup and any other callers of the old member name elsewhere in the project still need a look.

The rest stays as it is. The Count getter still unboxes the returned object and reads it through an int pointer rather than reading ret directly. List still maps a zero return to null and otherwise goes through Il2CppObjectPool.Get for an ArrayList. Fixed-handle methods stay fixed, so Add always runs this class's native Add, and overriding behaviour still flows through the virtual *Core methods. The NotNull check on this still runs before any pointer is used.

A test should first confirm that the project compiles. Against a live native BindingsCollection, it should check four things:
- Count returns a sensible integer, not a box address.
- List returns either null or a usable ArrayList.
- Passing null to Add or to an event accessor reaches native code as a zero pointer, and any native exception comes back as a managed one.
- Calling Count through a control-bindings collection instance dispatches virtually and gives the subclass's answer.